The command driver that scripts the game from text input performs click, set, call and shot between frames and only then steps the game one frame. So handlers, value changes and reported shots run outside the game loop, unlike real play, where input arrives during a frame. Scripted runs can then behave differently from a player doing the same thing. Each of these commands should take effect inside the frame it triggers. A bad command should still print its error and return without stepping the game, as it does today.

Today the command switch calls Click, Set, Call or Shot directly. Each one finds its target, validates it and then acts at once. After a successful command the method falls through to a plain Host.Frame() call. Errors of the filtered kinds (ArgumentException, IndexOutOfRangeException, FormatException, MissingMemberException) print their message and return early, and so does an unknown command. Neither one advances a frame. The trouble is order. The click handler fires, the slider value changes, the reflected method runs and maybe starts a coroutine, and the shot reaches SecurityWrapperService, all before the frame exists. I think that is why scripted sessions can drift from real play.

I want each command to split into two phases. The first phase validates and parses now, on the calling side. The second phase is a deferred action that Host.Frame runs as part of stepping. So the four helpers return an Action, and the switch hands that to Host.Frame. Host needs a Frame overload that takes an action and probably runs it at the point where real input would be handled. That part lives outside this method and has to be written or checked alongside it.

The catch is that every failure that used to happen while acting must now happen before the action is built. If it doesn't, an error would appear mid-frame, or a frame would pass with nothing done. For Click I can no longer rely on the bool from ExecuteEvents.Click. Instead I check ExecuteEvents.GetClickHandler(go) up front and throw "cannot be clicked" when it is null. For Set, the slider's float.Parse and the toggle's bool.Parse move out of the lambda, so a bad value still raises FormatException into the existing catch. The dropdown branch can stay inside the lambda because int.TryParse and FindIndex don't throw. An unmatched name still yields -1 there, same as before. For Call, the component lookup, the method lookup and Convert of the argument all stay eager, and only Invoke plus the StartCoroutine step move into the action. For Shot, the whole TFlightData is parsed field by field first, and only ReportShot is deferred.

With Frame now inside each case, the trailing Host.Frame() goes away. The catch block can drop its own return and fall through to the final return true. Unknown commands can break instead of returning. Neither path reaches Frame, so the rule that failures don't step the game still holds. I'm not wrapping things the other way, with a single Frame after the switch taking a nullable action. The per-case call keeps quit, wait and screen plainly separate, and those three cases stay as they are.

One edge case remains. Exceptions raised inside the action, such as a TargetInvocationException from Invoke, now surface from within Host.Frame. The catch filter never covered that type, so the outcome matches today's, but the game is mid-frame when it happens. The lambdas capture go, input, slider and the parsed values by closure, which is fine because they run right away within the same command.

Tests should pin down several things. Clicking an inactive object, or one without a click handler, prints the message and doesn't advance a frame. A malformed slider or toggle value prints the parse error without a frame. An unknown shot field does the same. A valid click, set, call or shot runs its effect exactly once, during the single frame that the command triggers. A coroutine started by a called handler begins in that same frame.